The summary views still build their group boxes and labels from the LordeMex control types named after Philips. The control library now exposes these controls under Zentevik names, so designer files that reference the old Philips types need to point at the current group box and label types. The aim is for the summary views to compile against the library as it stands now and keep their existing layout and behaviour.

This designer file builds one group box, philipsGroupBox1, and four labels: philipsLabel1, philipsLabel2, FadeTimePlaceHolder and DimmingCurvePlaceHolder. InitializeComponent creates them from LordeMex.PhilipsGroupBox and LordeMex.PhilipsLabel, and the field declarations at the bottom use the same types. The control library probably now names these types ZentevikGroupBox and ZentevikLabel, and I expect the old names to no longer resolve. That means this file and its sibling summary views have to follow.

Some of the hand-written code-behind files can keep their Philips names through using aliases such as PhilipsLabel = LordeMex.ZentevikLabel. That keeps edits to logic code small. In a designer file I would rather write the real type, fully qualified, just as the designer emits it. An alias there would probably be lost the next time the designer regenerates the file. So I change the five "new" expressions and the matching field types to the Zentevik types. I leave the field names alone, even though philipsGroupBox1 and philipsLabel1 still carry the old wording, because other code may refer to them. Renaming them would be a separate change.

Other parts need checking too. The property setup between the two regions, which sets text, anchors and colour-scheme properties, has to still compile against the new types. The matching code-behind may need its using directives updated, for example switching LordeMex.ColorScheme to a static import where it is now a type. To test this, the project should build, and the view should open in the designer without errors. A quick visual check should confirm that the fade time and dimming curve placeholders still render with the same layout.